The caching interceptor's reflection dispatch unwraps exceptions from the generic interception method with a try/catch that recaptures and rethrows the inner exception. This is extra ceremony on a hot path. Callers should still get the original exception with its original stack trace, with simpler dispatch code.

Intercept looks up the generic InterceptInternal closed over invocation.TargetType and calls it through MethodInfo.Invoke. By default reflection wraps anything thrown inside in a TargetInvocationException. So the current code catches that wrapper when InnerException is non-null and rethrows the inner exception with ExceptionDispatchInfo.Capture(...).Throw() to keep the original stack. It works, but it is boilerplate. It also adds a catch-and-rethrow frame on every failing intercepted call.

On runtimes that support it, Invoke takes BindingFlags.DoNotWrapExceptions. Then the inner exception propagates directly, already unwrapped and with its stack intact. That makes the try/catch and the System.Runtime.ExceptionServices import unnecessary. The flag needs a target framework that honours it, so the project's target framework probably needs a check. A test should pin down that an exception thrown inside the intercepted target reaches the caller as its own type, not as TargetInvocationException, and that its stack trace still points to the throwing method.